The ChartFX event sink helper names every handler parameter a, b, c and so on. Someone reading or debugging it cannot tell which value is the series, the point, the mouse coordinate or the result flag without cross-checking the event definitions elsewhere. Each handler also ends its null-check block with a return that does nothing. I want the parameters named for what they carry, such as x and y, nSerie, nPoint, wParam and lParam, and nRes for the result the handler writes back. The redundant returns should go. How events reach their delegates, and the values passed through, must stay exactly as they are.

The sink helper has one public method per ChartFX event: GetLegend, GetTip, PaintMarker, the mouse-button handlers, Menu, ChangeValue and the rest. Each checks whether its matching m_...Delegate field is set, calls the delegate with the same arguments in the same order, and, where the event has a result, passes the final short by ref. The handler can then write a result back to the control. Every parameter is named with a single letter. The call sits inside braces followed by a return, which is the last statement in the method anyway, so it has no effect.

The problem is readability only. In a signature like PaintMarker(short a, short b, int c, short d, int e, ref short f), nothing says that a and b are coordinates, c is a paint handle, d and e are the series and point, and f is the result. The same goes for RButtonDown and LButtonDblClk, which take five arguments. Anyone wiring a handler or stepping through in a debugger has to look up the event definition to know what they are seeing. I will name the parameters by meaning and keep one vocabulary across events:
- x and y for mouse positions
- w and h for the paint size in PrePaint and PostPaint
- lPaint for the paint argument
- nSerie and nPoint for data addresses
- nIndex, nType and nAxis where the event refers to an item, kind or axis
- wParam and lParam for the command-style events
- wScrollMsg and wScrollParam for UserScroll
- dValue for the new value in ChangeValue
- nRes for the ref result everywhere

Where the delegate types already declare meaningful names, I should probably match them. I still need to check those declarations rather than assume.

I considered a larger cleanup, such as replacing the null checks with the null-conditional Invoke form or collapsing the fields into C# events. Both would change more than this task needs. They could also affect how other code assigns these fields, since the fields are public. Renaming parameters and dropping the dead returns leaves every method's body doing the same thing. Types, argument order and the ref modifier on the result all stay identical, so the sink still matches the event interface it implements. COM dispatch binds to these methods by position and type, not by parameter name, so the rename should not disturb event delivery.

The main edge case is the ref result. Each call must still pass nRes by ref, so that a value a delegate assigns reaches the control. Argument order also has to be preserved exactly. In PaintMarker, RButtonDown and LButtonDblClk, several parameters share a type, so swapping two of them would still compile and quietly misroute data. The three parameterless events, ReadTemplate, ReadFile and Destroy, only lose their trailing return.

Renaming public method parameters can break C# callers that pass arguments by name, for example a: or c:. That would be unusual for a sink helper, but I need to search the project for any direct calls to these methods before relying on that. Nothing else should need to change. The delegate fields, m_dwCookie and the constructor are untouched.

A test should pin down that behavior is unchanged. For a few representative events (GetTip, PaintMarker, RButtonDown, ChangeValue), it should install a delegate that records its inputs and assigns nRes. Then it should check that the recorded values arrive in the original positions and that the assigned result comes back through the ref argument. It should also confirm that each method does nothing and does not throw when its delegate field is null.